After the player scrolls or drags the world map, the delayed map-info request does not reliably behave as one request sent about 0.5 seconds after the last stop. It should, for both branches of the scroll handling, so that map data refreshes predictably without extra or missing requests.

Both branches of the scroll handling debounce the request the same way. They call TimerManager.RemoveTimer(GetMapInfoTimer) and then TimerManager.AddTimer(0.5f, GetMapInfoTimer), so only the last stop within the window should trigger a request. The second branch applies when PlayerModel.Inst.Uid is set and the army floating menu is not active. In both branches the timer is created with TimerManager's default behaviour, and that default is probably not what this debounce needs. I want to check exactly how the timer runs and fires under those defaults.

I don't want to change TimerManager's default, because many other callers probably rely on it. Instead I'm giving AddTimer an optional boolean in TimerManager, with the old behaviour as its default. Only these two debounce calls will pass true. The remove-then-add order stays as it is, so debouncing still works.

A test should check that several stops in quick succession send exactly one map-info request about 0.5 seconds after the last stop, in both branches. It should also check that timers created without the flag behave as they did before.